The FMR5x dataset parameter container declares public data-object fields for parameters it does not own: LE_CT_SelectedXpoint_1, LE_CT_SelectedYpoint_1, LE_PrimBinInToDo1_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Its own parameters only name these in their Dependency and RefreshParameters attributes. Sibling containers carry the same kind of duplicates. Each container should declare only its own parameters, and cross-references should stay as name strings. That way the class shape reflects what the dataset holds, and the same parameter does not show up as a field in many containers. Dependency and refresh behaviour must not change.

Today DatasetParameterContainer mixes two kinds of members. Some are its own parameters, such as LE_LimiterMode_1, LE_CT_ActTable_1 and the value fields further down. The others are plain declarations of parameters that other values merely point at. The doc comments on those extra fields, all but LE_CT_SelectedXpoint_1, say so. LE_CT_SelectedYpoint_1 exists because it appears in LE_CT_SelPoint_1's RefreshParametersAttribute. STD_LockingState_1 is there because nearly every value lists it as a dependency. SU_DecimalPlacesLength_1 drives the dynamic "6.0f" display format. SU_Length_1 feeds the dynamic ranges of LE_IntMedHeight_1 and LE_Full_1. LE_PrimBinInToDo1_1 is a dependency of LE_PrimBinInValue1_1. None of that needs a field in this class. The attributes carry the names as strings.

The cause is that the declarations were copied into every container that mentions a parameter, not only the one that owns it. The sibling containers show the same pattern. STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1, LE_CT_ActTable_1, LE_CstLinType_1 and others are declared again in several of them. One of those containers keeps LE_CT_SelectedXpoint_1 while dropping the rest, so that one is probably where it belongs. I don't want to guess the owner of each parameter from comments alone, so I will check which container really maps each object before deleting it.

I could keep the fields and just mark them as reference helpers. The comments already try to do this, and they mostly explain why a field is there. That leaves the duplication in place, and the only real coupling is the string in each attribute. Removing the fields is the cleaner fix. I leave the attribute strings and the explanatory comments on the remaining members as they are. For example, the comment citing LE_CT_SelPoint_1's RefreshParametersAttribute still mentions LE_CT_SelectedXpoint_1 and LE_CT_SelectedYpoint_1. Those comments describe attribute arguments, not fields, so they stay accurate.

The risk sits with whatever resolves those names. If dependency or refresh lookup goes through reflection on the container's own fields, dropping a field would silently break the link. There would be no compile error, as one sibling comment warns about renames. Lookup probably goes through the device model by name, but I need to confirm that. I also need to search for any code that reads these fields directly, for example container.STD_LockingState_1. The static key lookup removed in another container deserves a look too, in case an attribute builder still reads it.

A test should confirm that DatasetParameterContainer no longer exposes the six fields. It should also confirm that every name in its Dependency and RefreshParameters attributes still resolves to a data object in the device model. Behaviour needs pinning down as well. Changing LE_CT_SelPoint_1 should still refresh LE_CT_ActTable_1 and both selected-point values. A change to STD_LockingState_1 or SU_DecimalPlacesLength_1 should still re-evaluate the values that list them.